When a purchase step in the discount store's general welfare tab is claimed, the step is only marked as claimed. Its reward of 1000 gold does not show on the screen after claiming. The claimed step should show its reward so the player can see what they received.

The test DiscountStoreWelfareTabClaimsAReachedStep already checks several things. The purchase steps come from RechargeTotalBuyRewardStruct and are compared against the server's purchase count of 3. The step of 2 is sent as PlayerRequestReceiveRechargeShopReward(194) id=2 and then reads "Claimed". The step of 5 reads "Not reached". Nothing checks the reward itself. The screen probably never fills in the item count for a step's reward, or fills it only before claiming, so the gold amount is missing. The fix most likely belongs in the code that fills each step's reward row. I still need to look at where the step's items are turned into item labels.

The test should check the screen as it is after the claim request. It should not search the whole printed output, because the amount could appear on an earlier screen and pass by accident. ScreenAfter, keyed on the PlayerRequestReceiveRechargeShopReward(194) line, narrows the check to the right part. The check should require an ItemCountLabel reading "1000". I will also reword the test's comment to say that the claimed step's 1000 gold shows.